Tests that need a scene booted on top of an existing save have no help for it. Today they rebuild the temp data folder, the environment variable and the save path themselves before creating a session, which duplicates the session's own setup. A session should be able to start from a prepared save, as after starting from the map.

Right now the Session constructor makes or takes a data folder and sets GAME_DATA_DIR. It points GameProgress.Instance.SaveFilePath at the productName .bin file inside that folder and clears Data, then wires GameDataSerialization's paths and boots the scene. LevelPlay.Start wants a save on disk first, so it copies all of that folder and path setup, fills a fresh MainData, saves it, and only then passes the folder in. The two copies can drift apart. LevelPlay even builds the file name differently, taking the name from the existing path rather than from productName.

I'll let the constructor take an optional callback that fills a new MainData. It then calls Save(false) and resets Data to null before the rest of setup, so the scene loads the save from disk the way it would after the map. Without the callback nothing changes. LevelPlay.Start collapses to a single call and drops its System.IO import. It passes a no-op filler when the caller gives none, so a save file is still written as before. A test should check that a value set in the filler is what the booted scene reads.